Syncing form entry parameters returns before the update and delete work has finished, and any failure in a batch update is swallowed without a trace. Callers need that work done when the method returns, and batch failures must be logged so problems can be diagnosed.

Right now the block that updates and deletes form entry parameters is started with Task.Run and never awaited. The method returns as soon as the insert is done, while the intersection of sqlFormEntryParameterIds and apiFormEntryParameterIds and the updates and deletes that follow run on a pool thread. Any exception thrown there is lost with the unobserved task, and callers can see half-finished state. Inside the batch update loop the catch(Exception) block is empty, so a failed batch also vanishes silently.

I keep the logic as a local Action so the body stays as it is, and I invoke it synchronously. Awaiting the task would mean making the method async and changing its callers, which this fix doesn't need. In the catch I log the exception with the batch position, using i + 1 of batches, and let the rest of the batches keep going as they already do. A test should check that updates and deletes are done by the time the method returns, and that a failing batch is logged while later batches still run.